When several threads look up a state by abbreviation at the same time, the first lookups can fill the shared state list more than once, leaving duplicate entries, or they can search it while it is still being filled. Concurrent first use needs to fill the list exactly once and return correct results.

GetEstadoPorSigla checks whether Estados is null or empty and, if so, calls SetEstados, which appends the states without clearing first. Two threads can both see an empty list and both append, which doubles every entry. A thread can also run FirstOrDefault while another is still adding, and List is not built for concurrent mutation. The fix is to hold one private static lock object across both the fill check and the search. Locking only the fill would still let a search overlap an append. A concurrent collection would not stop a double fill either.

The null case stays as it is: SetEstados still throws if other code nulls the field. The lock does not cover direct outside writes to the public field or direct calls to SetEstados. The sibling class gets the same treatment. A test should run many parallel first lookups and check that the list ends up with one copy of each state and that every lookup returns the right match.